The Operation helpers are named Left, Right, PrintLeft and PrintRight, and the caller stores results in res_left and res_right. These names hide that one adds and the other subtracts. Readers should be able to tell from the names alone what each method computes or prints.

Today Operation.Left returns x + y and Operation.Right returns x - y. PrintLeft writes "x+y=z" and PrintRight writes "x-y=z". The comments above them already say "Retrieve sum" and "Retrieve difference", so the names are the only misleading part. The calling Module reads a and b, calls Left and Right into res_left and res_right, then prints both. Anyone reading that call site has to open Operation to learn which side is the sum. I am renaming the methods to Sum, Difference, SumPrint and DifferencePrint. I am leaving the bodies, signatures and internal visibility as they are. That includes PrintLeft's habit of printing z as given without checking it against x + y.

The call sites have to change in the same step. In Module I will rename res_left and res_right to sum and difference and switch the four calls over. Because the methods are internal, other callers in the same assembly probably need a search as well. For a test, I want to check that Sum(5, 3) gives 8 and Difference(5, 3) gives 2. I also want to check that the print methods still produce "5+3=8" and "5-3=2".